Two problems in the script interpreter. `system.isExported` reports 1 even when the interpreter is not built as an export, so scripts cannot tell an exported build from the editor. Iterating over a map in a for-each loop fails because it uses the vector accessor. Both should behave correctly.

Right now the `system.isExported` case creates an int instance and always writes 1 into it. That means a script running inside the editor believes it has been exported. The value should come from the build itself. I'll wrap the assignment in `#if EXPORT`, writing 1 when the symbol is defined and 0 otherwise. Whether `EXPORT` is actually defined in the exported build configuration still needs checking in the project settings.

In the for-each loop, the element pointer is always fetched through the unmanaged entry `"getByIndex__" + type`. That is only right for types starting with `vector_`. The `index` substring already distinguishes vectors from maps (7 versus 11 characters). For maps the loop should call `getByPosition__` with the same `ie` counter, since a map has no integer index and the loop steps through it by position. I need to confirm that `getByPosition__` is exported for every map type. A test should iterate a map and check both the element types and the values, and should check that `system.isExported` returns 0 when not exported.